The stub methods for IFieldMergingCallback (FieldMerging and ImageFieldMerging), and the matching stubs for the other Aspose.Words callback interfaces, copy values into throwaway locals right before using them. One local holds the observer delegate that is passed to observer.Enter. Another holds the IStubBehavior that is asked for the default result. These locals add nothing and make the stubs harder to read and compare across interfaces. The stubs should use each value inline at the point of use. Observable behaviour, including what the observer records and what the behaviour is asked for, must not change.

Right now each stub method first reads InstanceObserver. If an observer is set, the method builds a FakesDelegates.Action bound to the explicit interface method, stores it in a local `g`, and passes `g` to observer.Enter along with the interface type and args. If the user delegate field is set, the method calls it and returns. Otherwise it stores ((IStub)this).InstanceBehavior in `instanceBehavior` and calls VoidResult with the interface-qualified method name. Neither local is read anywhere else, so the stubs carry bulk that only hides their actual shape.

I plan to write the delegate construction directly as the argument to observer.Enter, and to call VoidResult directly on ((IStub)this).InstanceBehavior. Nothing else moves. The observer check still runs first and is still guarded by the null test, so a throwing user delegate still leaves the call logged. The set-delegate path still returns early, and the behaviour is still consulted only when no delegate is set. The interface-qualified name strings stay byte-for-byte the same. I am not touching the `observer` local. It is read twice, once for the null check and once for the call, so it is doing real work. The same applies to the copied-delegate locals in the sibling stubs such as `func` and the `...Default1` locals. Those exist so the null check and the invocation see the same delegate, and inlining them would reintroduce a re-read of the field.

The same cleanup has to be applied consistently to the other callback stubs so they match: IMailMergeDataSourceRoot.GetDataSource with its Result call, IFontSavingCallback, IImageSavingCallback, IDocumentPartSavingCallback, and IMailMergeDataSource.TableName with its BindProperty cast. Evaluation order is unchanged by inlining except in the Enter call. In Enter the typeof is evaluated before the delegate is built, which matches reading the local after building it because neither has side effects. The behaviour property is read at the same point it was read before. In the stubs that went through this.InstanceBehavior rather than the IStub cast, I keep that form.

A test should pin down four things for each stub. With an observer attached, Enter receives the interface type, a delegate whose target method is the interface member, and the args. A set delegate is invoked and the behaviour is not asked. With no delegate, VoidResult or Result is called with the exact qualified name. When no observer is attached, nothing is built or recorded.